In the utility's row-ordering screen, the "move down" button shifts the selected row one place down, but the selection stays behind. Clicking again moves a different row, so one row cannot be pushed down several places in a row. The selection and scroll position should follow the moved row.

Separately, the code reads the start and remoting configuration files under lowercase names. It should use the same spelling the rest of the tooling uses when it writes them (Start.exe.config, Remoting.config).

Today BGiu_Click checks that a row exists below the current one (Row + 1 < Rows.Count) and calls Rows.Move to swap it with the next row. It then calls ShowCell on this.c1FlexGrid1.Row. The cursor index does not follow the moved row, so after the move the grid points at the row that used to sit below. The next click therefore moves that row. I will capture the current row index before the move and set Row to that index plus one afterwards. ShowCell then scrolls to where the moved row ended up. Setting Row explicitly is simpler than relying on whatever Rows.Move does to the selection. When the current row is already the last one, the existing guard still makes the click do nothing. The move-up handler probably needs the same treatment, and I still need to look at it.

The config lookups use "start.exe.config" and "remoting.config", while BFine_Click writes the file as Remoting.config. The existing comment relies on Windows matching names without regard to case. That holds there, but it leaves the spelling inconsistent and would break on any case-sensitive location. I will spell both names the way they are written, in the load path and in the save routine around line 2350. The ClientInstall SalvaFileConfigStart needs the same spelling for both files, so all readers and writers agree.

A test should check three things. After a move-down, Row equals the old index plus one and that row holds the moved content. Clicking on the last row changes nothing. The config readers find files created as Start.exe.config and Remoting.config.